Several backend test files each repeat the same four lines to pick an unused port on 127.0.0.1: start a TcpListener on port 0, read its port, stop it. That copy-paste should become one shared piece, so the tests stay short and pick ports the same way.

Right now each test that needs a port builds its own TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. Some embed the port straight into an HttpListener prefix, others keep the bare int for a closed-port connection string. The same block appears in the Secrets Manager fallback test, three times in the provider HTTP tests, and in the closed-port connection-string helper. I'll add one internal static helper in the BackEnd.Tests namespace that returns the port as an int. An int rather than a base URL suits both uses: the HTTP tests interpolate it into the prefix, and the connection-string code needs the bare number.

Behaviour stays the same. The port is still released before the caller uses it, so the existing small race remains. Once the call sites switch over, the System.Net.Sockets imports in those files become unused and can go. In the closed-port file, System.Net is probably unused too. This file still needs System.Net for HttpListener. No new test is needed. The existing tests exercise the helper.